The job property screens (PS.JobProperty) refer to enum members that the print-service enum doesn't define. So those references don't resolve and the screens can't build against it. The enum needs to provide every member those screens name, such as ALL, HotFolder, JobHold, Reprint and USER, so they compile and run.

The enum in the VELDEVAN.PrintService namespace currently ends with PDF and Common. The job property screens name many more members, from ALL through USER, including template, favorite, hot folder, hold, reprint, scheduled and copy kinds. Since none of these exist, every reference fails. The same gap shows up in several other enums across the framework, resource manager and services. Each of those gets its own batch of names the screens expect, sometimes as aliases of existing members such as REGION_US = US.

Here none of the requested names matches an existing member, so aliasing doesn't fit. I am adding them as new members with explicit values from 9 through 34. The implicit members before PDF and Common probably don't reach 9, but I still need to confirm that nothing above Common collides, since a duplicate value would make ToString ambiguous. Anything that serializes this enum or switches over it exhaustively should be checked too. A test should confirm each name parses and all values are distinct.